The database controller has leftover clutter. `initialize` parks the connection in a temporary local before storing it. The first-row lookup makes a `Table<tableType>()` call whose result is thrown away, and it keeps a needless local too. I want this tidied, with no change in behaviour, so the code is easier to read.

In `initialize`, the result of the `Task.Run` is put into a local `connectionInstance` and then copied straight into `dbConnection`. Nothing happens in between, so I can assign the awaited result to `dbConnection` directly. The null check that follows still reads `dbConnection` and works as before. In the generic first-row lookup, a bare `dbConnection.Table<tableType>()` call sits alone before the count check and its result is unused. Below that, the `First()` result is stored in `entry` only to be returned.

I keep the `Count() == 0` guard ahead of `First()`, because `First` throws on an empty table, and the existing comment says so. So I only drop the unused call and return `First()` directly. The try/catch stays as it is. A test should check that an empty table still yields `default(tableType)`, that a non-empty one yields its first row, and that `initialize` still behaves as before when the connection comes back null.